The repository interfaces the client calls now take a cancellation token on each REST call. The staff account settings dialog still calls the staff repository without one, so it no longer matches the interface and does not build. The dialog's calls need updating so it compiles again, with unchanged behaviour.

The dialog calls `_staffRepo` twice. `RefreshAsync` calls `StaffMastersSettingsLoadAsync(_facilityId, _staffId)` and closes on a non-success status. The unlock handler calls `StaffMasterAccountUnlockLoginAsync` with a fresh `StaffMasterAccountUnlockLoginRestInDto` inside a progress-locked try/finally. Both signatures have gained a `CancellationToken` parameter. The other dialogs and the new staff edit control already pass `CancellationToken.None`, so I'll do the same here.

This dialog has no close-to-cancel path and no `CancellationTokenSource` to link a token to. Adding one would be a separate feature and could change when the dialog closes. `None` keeps today's behaviour exactly. Elsewhere some result DTO types changed, such as login-id change returning a DTO instead of bool, so I should check whether this file reads `result.Result` as a specific type. The only test needed is that the project builds. Beyond that, refresh and unlock should behave as before, including the early return on failure and the progress lock being released.